In the process listing loop, the local variable that holds the main module's full file path is named `ProcessName`. That name is misleading because the value is a path and not a process name, and its capitalization differs from the other locals. Rename it to something accurate. Output must stay exactly the same.

For each process, the loop reads `p.MainModule.FileName` into a local called `ProcessName`. It passes that to `getFileDescription` and then writes the pid, the description and the same value as a quoted CSV row. Quotes are doubled in both quoted fields. The value is a full file path, so `ProcessName` suggests the wrong thing and could be mixed up with `Process.ProcessName`. The capitalized local also clashes with the camelCase style of `pid` and `description`.

I'm renaming it to `filepath` in its three places: the declaration, the `getFileDescription` call and the `Console.WriteLine` argument. This is purely a naming change. The format string, quote escaping and exception handling stay as they are, so output should be byte-for-byte identical. The variable is local to the try block, so nothing else in the file needs to change. A test, if any, only needs to confirm the CSV output is unchanged for a known process.